The rotating inventory from the multi-warehouse report only lists system stock. Staff need to enter the counted stock per product, see the difference in pieces and in cost, mark products for adjustment, and export the count to a worksheet.

Today createProducts_InventarioRotativo maps each RegistroReporteMultialmacen into an InventarioRotativo via createProductoInventarioRotativo, copying CVE_ART, DESCR and the other report fields. The new entity in Model.Entities carries FISICO, DIF_PIEZAS, DIF_COSTO and AJUSTAR, and the worksheet controller takes a list of it. So this builder must produce that entity. Inside namespace Sylania.Multialmacen, a bare InventarioRotativo probably resolves to some other type of the same name before any using directive applies, possibly a window. Renaming that type would ripple further, so I fully qualify the return types, the list, and the object creation as Model.Entities.InventarioRotativo. The copied fields stay the same.

FISICO starts null, so an uncounted product shows a zero difference rather than minus its whole stock. Callers of createProducts_InventarioRotativo, likely the grid's binding, still need a look so they expect the entity type. Tests should pin down three things. Uncounted rows give zero. Missing and extra pieces give the right signs and costs. The worksheet holds FISICO and DIF_PIEZAS in their columns.